When the test-area thickness is edited on the main window, the setter itself reaches into the data manager to update the current hammer's thickness, recompute wave speed and refresh the display. That logic belongs with the data manager, where other single-channel setters already live. The wanted outcome is unchanged behaviour with cleaner ownership.

Today the I32TestAreaThick setter pulls App.GIETDataManage.CDataOperate and works directly on its internals. When the main window is current, a file is open and CurIndex <= datas.Count, it writes the new thickness into datas[CurIndex - 1].CSingleData, calls CaculateSpeed and then SwitchSingleMessage(false). Afterwards it separately sets BIsDeal when on the main window. The data manager already has sibling setters, such as the crack L1 one. So I'm moving this into a new SetThickness method on the manager. The setter then calls it inside its existing EWindowDefine.Main branch, next to BIsDeal.

The window check stays in the setter, and SetThickness keeps the file-open check and the index bound exactly as they are. I'm not touching the bound. It doesn't guard CurIndex being 0, which would index -1, but I'm leaving that as it is. I'm also tidying the file readers to share ProjectInfo.ReadText now that it is internal. A test should confirm that changing thickness on the main window with an open file updates the current record's Thickness, recomputes the speed and sets BIsDeal. Changing it on other windows should do neither.